Several places hold looked-up data in local variables named `temp`. Here, one holds the stat enhance info for an item's class and upgrade level. The name says nothing about what the value is, so the code is harder to read and review. Each local should be renamed to say what it holds, with behaviour unchanged.

In ZpMessageBoxWithSlot, the method looks up a tagStatEnhanceInfo through ZpGlobals.s_ScriptCSVDataPool.IfStatEnhancenfo.GetStatEnhanceInfo, using the item's class and upgradeLevel. It stores the result in a local called `temp` and then checks it for null before reading the max level. The same vague `temp` naming shows up elsewhere: ZpMyInfo uses it for the level/exp table, and ZpGameModeSelect uses it for AI room players. So this is a consistent cleanup across files, not a fix to behaviour.

I'll rename the local to `enhanceInfo` and update every use in the method, including the null check and any later reads inside the block. I'm not touching the oddly spelled IfStatEnhancenfo accessor, because renaming a member used outside this method would ripple further than a local rename. Since only a local identifier changes, there's nothing new for a test to pin down. The code compiling, with no leftover `temp` reference in scope, is the check that matters.